Several spots in the gesture and input-hook code use names that mislead or are misspelled, which makes the event flow hard to follow. The movement check keeps the current anchor in a variable called `gesture1`. The edge-swipe check spells its threshold `tollerance`. The wheel and button handler calls the hook context `c`, the event data `gest`, and the wheel result `ret` and `realRet`. These should read as what they hold. Nothing else should change: thresholds, blocking, and which events are raised when must all behave exactly as they do now.

Today the move handler calls `GetAnchor()` and stores the result in `gesture1`. It uses that value to skip reporting when the anchor is `TypedId.FirstZero` and no other button has been pressed. It then passes the same value into `MovedArgs.Reset` once the point has moved at least `sensitivity` in squared distance from `lastMovePoint`. The value is an anchor id, not a gesture, and the trailing "1" suggests a second one that does not exist. I'll call it `anchor` so the condition and the event arguments both read as intended.

The edge-swipe block compares the parallel movement `which` against a local set to 20. Its comment already explains the 20 threshold with the 100→125 example. The only problem is the spelling `tollerance`, so it becomes `tolerance` at its declaration and in the `Math.Abs(which) >` comparison. The value and the strict greater-than stay as they are.

`OnInput` is the densest part. `c` is a `ref HookContext`, and `gest` is a `ref var` alias of `c.EventData`, but the data is a raw input event, not a gesture. I'll rename these to `ctx` and `eventData`. The `ref` on both must stay. The `TryGetMove`, `TryGetWheel`, `TryGetPress` and `TryGetRelease` calls and `ctx.Block()` need to act on the same hook context, not a copy, and a rename doesn't touch that. In the wheel branch, `ret` is the nullable `TypedId` built from horizontal or vertical accumulation, and `realRet` is the value unwrapped by `Let`. Calling them `key` and `wheelKey` says what they are: the synthetic wheel key handed to `KeyFilter` and then `KeyHeld`. I could shorten `eventData` to `e` or `evt`, but single letters are the problem I'm fixing.

I'm also considering wider cleanups the code invites: the tabs-versus-spaces indentation, the odd `} else if` split across lines, the `Console.WriteLine(wheel)` debug line, and the unclear `StringTable.Text500()` trace text. I'm leaving those alone. Mixing them in would hide the rename, and some could change output. This change stays names only, so it is trivially behavior-preserving and easy to review.

Every renamed identifier is a local or a parameter of a private method, so nothing outside these methods should need updating. Callers of `OnInput` go through the `inputHook.Events += this.OnInput` subscription, which doesn't depend on parameter names. I still want to search for named arguments or reflection on these names, which are unlikely. Inside each method I have to catch every use. The `ctx.Block()` calls appear in the wheel, press and release branches, and `eventData.Location.XY()` appears in both the wheel and press branches. Missing one would break the build rather than fail quietly, which is reassuring.

Tests should confirm nothing moved. A parallel edge movement of 25 should still fire `EdgeSwiped`, and exactly 20 should not. A horizontal wheel accumulation reaching 110 should produce a fourth-type id and win over vertical. A stale leftover should still fire. A blocked or injected event should still be ignored entirely. A press accepted by `KeyFilter` should be blocked, and its release should be blocked only when `KeyHeld` returns true and the press was recorded. `Moved` should stay suppressed for a `FirstZero` anchor until another button is pressed.